The PathPoint constructor that takes a position, one control point and a disableInControlPoint flag names that control point "cp1". The name says nothing about which handle it ends up filling. Callers reading signatures or using named arguments need a clear, self-describing parameter name.

Right now the three-argument PathPoint constructor takes a Vector2 called cp1. When disableInControlPoint is true it sets this.disableInControlPoint and stores cp1 in outControlPoint. Otherwise it sets disableOutControlPoint and stores cp1 in inControlPoint. The "1" hints at an ordering, as if there were a cp2, but this overload takes only one handle. The name ends up on an in or out slot depending on the flag, so it is misleading. I'll rename it to controlPoint and update both assignments and the XML doc comment so they match. Behaviour stays exactly the same.

The rename does change the signature for callers that pass the argument by name, like cp1: something. Those call sites would fail to compile, so I still need to search the project for them. Positional callers are unaffected. No test change should be needed, though an existing test that covers both flag values would confirm the routing still holds.